Many controls check the result of a modal picker window by comparing it against a bare 1. This happens when picking a position, a goods spec, a stock batch, a suite, and in other pickers. The number hides what the check means: that the user confirmed the dialog. It is easy to misread and easy to get wrong when someone adds a new picker. These checks should instead compare against the named OK result, so the intent reads clearly and stays consistent across all the controls. Picker behaviour must not change at all.

Throughout this control, each picker is opened through DoModal with a params object, and the return value decides whether to act. The position picker locked to the header zone, the multi-select OMS spec picker, the goods spec picker on a row, the row position picker and the stock batch picker each compare against 1. With == 1 the code uses the result fields such as PositionNO, PositionId, BatchId and BatchNO. With != 1 it returns early before reading SpecIds. Nothing is broken. The problem is that 1 is a magic number standing for "user pressed OK", and the same pattern repeats across many other controls.

I'll replace each literal with IDOK. It is probably already reachable from these controls, since several sibling files use it unqualified in the same way. The equality or inequality direction at every call site has to stay exactly as it is, so that confirmed selections are still applied and cancels still bail out. I won't introduce a helper like a bool-returning DoModalOk. A helper would change every call shape, and the named constant alone removes the ambiguity. I'll keep the constant in the same comparison form the rest of the codebase can follow.

The one thing to confirm is that IDOK really equals 1 in whatever scope these controls inherit from. If it has any other value, every picker would silently stop applying selections. I'll check where it's defined before touching the call sites. The same substitution has to be made in the other controls that call DoModal, such as the suite, Excel import, SN setting and batch-id pickers, so no bare 1 remains. A test or manual check should pin down that confirming each picker still fills its fields, and that cancelling leaves the row untouched.